The records list view's tile-view code reaches its subitems through bare numbers: 1 for the type, 2 for the date modified, 3 for the description. Nothing ties those numbers to the actual column order. If the columns are ever reordered, tile view will gray out or blank the wrong field, and the text restored on leaving tile view will land in the wrong column. One comment also calls the grayed field a "username" when it is really the type. The column positions should be named in one shared place and used everywhere, and the comments should describe the real columns.

Today, entering tile view walks every item in lvSecureDataRecords. For each one it colors subitem 1 gray. If subitem 2's text is empty it skips the item, because items filled while already in tile view keep their texts in the tags. Otherwise it copies the texts of subitems 2 and 3 into their Tags and clears both. Leaving tile view does the reverse: it sets subitem 1 back to SystemColors.WindowText and copies the Tags of 2 and 3 back into the text. The behaviour is fine, but the indices are literal. The comment "Gray out the username item" shows the numbers have already drifted from what the columns mean. Elsewhere the column order is documented as name, type, date modified, description.

The fix is to refer to each position through a named constant on SecureDataRecordsDataInterface: TITLE_COLUMN_RECORD_INDEX, TYPE_COLUMN_RECORD_INDEX, MODIFIEDON_COLUMN_RECORD_INDEX and DESCRIPTION_COLUMN_RECORD_INDEX. Those constants need to be compile-time consts. The column-width handler switches on e.ColumnIndex, and case labels only accept constants, so static readonly fields would not compile there. I'm putting them on the data interface and not as private constants in this form because the record data and the list view both index by the same layout. Keeping them in one place means a reorder is a single edit. One thing I still need to look at is whether the code that fills the items in the data interface uses the same constants. If it doesn't, the duplication hasn't really gone away.

The edge cases stay the same, because I'm only swapping the indexing. An item that already has empty date text is still skipped, so its stored Tags are never overwritten with empty strings. The existing comment notes that if tile view has never been entered, the Tags are null. Restoring then sets the text to null, which a ListView subitem shows as empty. I'm keeping that behaviour exactly; whether it is desirable is a separate question. I'll fix the comments to say "type" rather than "username". The comment "Columns 2 and 3" still names the numbers, and I should probably reword it to say date modified and description.

Other code changes alongside this. The column-width-changed handler should switch on the four constants when choosing which registry key to write. The routine that applies stored widths should index Columns through the same constants, using the existing defaults of 140, 140, 120 and 140. I should also search for any other literal SubItems[n] or Columns[n] on this list view.

A test should check that the constants equal 0, 1, 2 and 3, so the current layout is fixed. It should also do a round trip: enter tile view, then leave it. The type subitem should go gray and come back to WindowText. The date and description texts should be cleared in tiles and restored exactly afterwards. An item added while in tile view should keep its Tags untouched. Finally, resizing each column should write the width to the matching registry key.